The reward thumbnail builder picks its sprite by switching on `reward.TreasureType`, but it compares against the `ProductionType` constants instead of the treasure type enum. Rations, gold, gems and items should be matched by treasure identity, the same way the other reward UI builders match them.

Today the switch on `reward.TreasureType` uses `ProductionType.RATION`, `GOLD`, `GEM` and `ITEM` as case labels. Each case sets `thumbnailImage.sprite` to `rationSprite`, `goldSprite` or `gemSprite`, or looks up item data through `ItemStorage.Instance.GetDataByItemType`. The field is a treasure type, though, so the comparison really belongs with the treasure enum. If the numeric values of the two enums ever differ, the wrong sprite or item lookup can fire. I'm switching the labels to `(int)TreasureEnum.Ration`, `Gold`, `Gem` and `Item`. That matches the sibling builder in the same namespace, which is moving its switch and its `IsTreasure`-style check the same way.

The casts are needed because `TreasureType` is probably an int. Changing the field's type would ripple through the reward data model, so I'm leaving it alone. This file probably needs a `using Belretec.Common.Enum;` like its sibling. I should also search for other `ProductionType` comparisons against `TreasureType`. A test should check that each of the four treasure values selects the expected sprite or item path.